Nothing in the UI test suite covers the reporting-database query workflow from start to finish. A user opens a new reporting query from the main window, runs SQL against the extracted reporting database, then uses the reporting DB assistant to generate SQL for an object type they tick in its tree. If any step breaks, no test fails: a run error, a wrong row count, or generated SQL that misses the chosen type's view. I want one end-to-end test that covers the whole flow and fails with the error text whenever an error is shown.

The QueryJobsTests class already has scenario tests that open the main form with servers through OpenMainWithServers. They drive menu items through the Part helper and finish by asserting that ErrorsShown is empty. What is missing is the reporting path. That path needs a reporting database first, so the test should call gzSession.ExtractDatabase_ApplyUpdates and assert that it returns RC_OK before it opens the reporting query. Otherwise the query has nothing to run against, and a later failure would be confusing.

I plan to follow the existing style and click mnuQuery_NewQueryReporting. I then pick up the single open Form_Query, set txtQuery to a SELECT on V_SERVER filtered on names LIKE 'web%', and click mnuRun_Run. ResultCount should return "2 rows". That count probably depends on the fixture servers OpenMainWithServers creates, so I need to check that exactly two of their names start with "web". Next I open the assistant through mnuView_ShowReportingDbAssistant and take the single Form_ReportingDbHelper. I find the top-level node whose text is "Server" in its UltraTree and set its CheckedState to Checked. Then I click cmdGenerateSql. Going through the tree and button mirrors what a user does, so it exercises the real wiring rather than an internal SQL builder.

Part(Of Object) is used for cmdGenerateSql because its concrete button type is unclear. It may not be a WinForms Button, so I must confirm it exposes a usable PerformClick at late binding. The assertions stay loose on purpose: txtSql must contain "V_SERVER", with no exact text, so formatting changes do not break the test. Last comes the usual check that ErrorsShown is empty, with the joined messages as the failure text.